The kids' table set builds its two chairs, but both chairs' leg sets end up stacked at the origin under the table instead of under each seat. The seats and backrests float with no legs beneath them. Each chair should stand on its own legs, positioned under its seat at either side of the table.

Inside the loop over the two sides (−0.65 and 0.65 on z), the seat, backrest rods and backrest are all placed at an offset of `side`. `Kit.RoundLegs` takes no position, though, and writes straight into `p`, so both leg sets land at the origin. The result is two overlapping leg sets under the table and none under the seats. The comment there already says as much.

I could give `RoundLegs` a position parameter, but that helper is probably shared, and changing its signature means checking every caller. It's less invasive to build each chair's legs on a fresh `FurniturePiece` and merge it into `p` with an offset of (0, 0, side) and 0 rotation. That assumes `Merge` applies the offset as a translation, which I still need to confirm. Naming the temporary piece "kids_chair_legs" for both sides should be harmless if the name only matters locally. A check should confirm each leg set's centroid sits at z ≈ ±0.65, matching its seat.